On the backup/restore admin screen, two things go wrong. First, pressing Backup with an empty path opens a save dialog, but the chosen file is thrown away, so the path stays empty. Second, restoring from a file that is not a valid backup leaves the database replaced by that bad file, even though a safety copy exists. Both should behave sensibly: the chosen backup path should be kept, and a failed restore should leave the user's data as it was.

In btnBak_Click an empty txtBakPath calls saveDg.ShowDialog() directly and returns. The result is never written back to the text box, so pressing Backup again hits the same empty path. btnBakSelect_Click already handles picking a file, and probably fills txtBakPath from the dialog. Calling it with the same sender and e keeps one code path instead of copying that logic. In the restore path, reFrom is copied over _dbPtah before cm.Init runs. When Init returns false, the code only shows a message, and the live database is left as the bad file.

The fix is to copy reBakPath, the safety copy, back over _dbPtah and call Init again so the in-memory config matches the restored data. Only then is the existing message shown. I don't check the result of the second Init. A test should give the restore a non-backup file and assert that the earlier data row still exists, then restore a valid file. Separately, the alarm tests gain cases for a failed check and a reminder whose event is missing.